In the briefing store, the default item arrays for the extra-soldiers and trainings lists have names that say nothing about their contents. That makes the switch on list type easy to misread. I want the names to say what they hold, with no change in behaviour.

Right now the method builds several local string arrays of default item names. There is `upgDefaultItemList` for upgrades. There is `carDefaultItemList`, which actually holds soldier types such as Grenadier, MachineGunner and Medic. There is `larDefaultItemList`, which holds training entries like BootCampTraining and RangerTraining. A switch on `type` then sets `defaultItemList` from `carDefaultItemList` for `ListTypes.EXTRA_SOLDIERS` and from `larDefaultItemList` for `ListTypes.TRAININGS`. The "car" and "lar" prefixes are unclear and don't match those list types, so a reader can't tell at a glance that each case picks the right array.

I'll rename the two arrays after their contents and the list type they serve. That gives `soldierDefaultItemList` and `trainingDefaultItemList`. I'll update both switch cases to match. I'm not restructuring the switch or pulling the arrays out into fields, because this is a readability pass and the same kind of local-name cleanup is going on elsewhere in the project. The names are locals, so no other code is affected. No new test is needed. The only thing to check is that each list type still gets the same items in the same order as before.